UI code sends custom network messages with bare numbers such as 302 for hero cultivation, which makes the intent hard to read and leaves each call site easy to get wrong or let drift. Each custom message should be identified by a descriptive, shared name.

In this panel, two places call Helper.Net.SendCustom with the literal 302. One is the card-experience send, which pushes the capital type, the exp card and CardAmount. The other is the branch that pushes 15 and the general's strUID. Both are hero cultivation requests, but nothing in the code says so. Other UI files repeat the same pattern with 101, 133, 137, 201, 327, 331, 345, 349, 600 and 603. I want named constants for these IDs in one place, under the Civilization.GameLogic.Define namespace, so every caller reads the same definition.

For this file, that means adding the using directive and replacing both 302 literals with the hero-cultivate name. The numeric value and the payloads must stay exactly the same, so the server sees no difference. It is worth checking that the constant really equals 302. The natural test is that the message ID sent from each call site is unchanged. A broader grep for any remaining SendCustom literals would catch call sites I miss.